Pedestrians can't use public-traffic stations at the moment. If a node is marked as a public-traffic node, with a wait queue and an idle time, a pedestrian who walks there doesn't join the queue or take one of the node's places. I'd like an opt-in setting on the pedestrian initializer that scene authors can turn on from the inspector or from code. With it on, a pedestrian who reaches a station node should join that node's queue, take up one place, and wait there idle. This matters because buses and trams need passengers waiting at their stops.

At the moment the pedestrian initializer fills the general settings blob with HasPedestrian, a runtime baking type and InvokeSpawnEvent. It then registers the node hash map, the NPC hash map and PedestrianNodeCapacitySystem. Nothing handles a pedestrian arriving at a PublicTraffic node, so the wait-queue buffer and the NodeIdleComponent on those nodes are never used. I'm adding a serialized trafficPublicSupport flag with a public property, in the same style as InvokeSpawnEvent, and copying it into PedestrianGeneralSettingsData. That means the settings struct needs a TrafficPublicSupport field. The station-node processing system should be registered only when the flag is set, so scenes without public transport don't pay for it. It goes in MainThreadEventGroup, probably because joining a queue changes buffers and adds components, which is structural work. A global check inside an always-on system would also work, but conditional registration is already how this initializer is structured. The traffic initializer separately needs cleanup systems for routes and stations, and I should check that those are safe to run when no stations exist.

The test should set every node to PublicTraffic with a capacity of 4 of 4, an idle time of 30 and a wait-queue buffer, then spawn a single pedestrian. Once the pedestrian is linked to a station, that station's queue should hold exactly that pedestrian, and its CurrentCount should have dropped to 3. After 60 more frames the pedestrian should still be Idle, with the station as its destination node. An edge case to keep in mind is a station whose capacity is already used up.